On the pet page, pet models keep reappearing in front of the boxes that are meant to hide them, even when nothing has just hatched. A pet's model should be revealed only right after that pet hatches. Otherwise the page's layout breaks and players see models that should stay hidden behind their boxes.

Today ResponseActivePet records a hatched pet by setting IsShowActivePet. ShowActiveEffect then clears that flag and calls SetPetModelVisable(true), and it does both unconditionally. The effect manager seems to call ShowActiveEffect on every frame where no other effect is showing. If so, the models are forced visible again and again, and this undoes the pet page's hiding of models behind its boxes. The visibility call ignores whether a hatch actually happened.

I'll keep a private pending flag, m_ActivePetPending. ResponseActivePet sets it when ReadPetByID returns a pet. ShowActiveEffect acts only when the flag is set, clears it, and shows the models once. That makes repeated calls harmless. Gating inside the method is better than asking every caller to check IsShowActivePet first. ResponseActivePet will no longer write IsShowActivePet, so I still need to check whether anything reads that property and would now see it stuck. A test should check that ShowActiveEffect leaves model visibility alone when no hatch is pending. It should also check that after one hatch, the models are shown exactly once.